In the command-line parsing code, two unrelated locals share the one-letter name `a`. One holds the argument list and the other holds the application name used in the help text. This makes the code hard to read. Behaviour must stay exactly the same.

Right now the constructor copies Environment.GetCommandLineArgs() into a List<String> called `a`. It drops the first element, which is the executable path, and stores the rest in EnvironmentCommandLineArgs. GetHelpString uses another local, also called `a`, to hold the file name without extension of the calling assembly's location, and it formats that into the usage string. The two have nothing in common except the letter. Anyone reading either method has to work out from context what `a` means.

I'm renaming each variable in place, to commandLineArgs and applicationName, so the names describe what they hold. I'm not restructuring the methods or touching the usage text. The help string still lists only appType, as the existing comment notes. Both variables are method-local, so nothing outside these two methods needs updating. A test should confirm that EnvironmentCommandLineArgs still excludes the executable path and that the help output still begins with the application name.